When a UI panel is destroyed, its per-frame update keeps running because it is never actually unregistered from the monitor's update event. Destroyed panels therefore stay subscribed and leak. Separately, destroying every open UI at once can skip panels as the list shrinks during the pass. Destroying one panel or all of them should fully clean up, with nothing left behind.

When a panel opens, it registers with C_MonoMonitor's S_UpdateEventAdd using an anonymous lambda. The lambda checks that rectTransform is non-null and active in the hierarchy before calling S_Update. S_Destroy then calls S_UpdateEventRemove(S_Update), which is a different delegate from the lambda, so the removal probably matches nothing. The lambda stays subscribed after GameObject.Destroy, keeping the instance alive and running every frame. I'll turn the lambda body into a private instance method, S_UpdateIfActive, and use that same method group for both add and remove. Delegates built from the same method on the same target compare equal, so the removal matches. That is simpler than storing the lambda in a field, and it keeps the active-hierarchy guard. It still needs a look at how S_UpdateEventRemove matches delegates, and whether the add's first argument of 0 matters on removal.

S_DestroyAll walks uI_BasesList forward. The loop body probably calls S_Destroy, which removes the entry from the list, so each removal shifts the next item into the current index and it gets skipped. Iterating from Count - 1 down to 0 avoids that. A test should open several panels, call S_DestroyAll, and check that the list is empty. It should also destroy a single panel and check that the monitor no longer invokes its update.